Native ads shown by our Android ad view are not recording clicks and impressions on their icon, headline, body and other asset views. We need those interactions tracked so that the native ad reports activity correctly and is credited the way the ad SDK expects.

The binding method casts AdView to NativeAdView and nativeAdObject to NativeAd. Its next step is calling adView.SetNativeAd(nativeAd). Only after that does it look up the icon image view, the body text view and the other asset views, fill them in and assign them to properties like adView.BodyView. The ad SDK probably registers click and impression tracking for the asset views that exist when SetNativeAd is called. At that moment none of the asset views have been assigned, so interactions on them are probably never tracked.

The fix is to move the SetNativeAd call to the end, after every asset view property is set, and leave a short comment explaining the ordering so nobody hoists it back to the top. I could assign the views earlier instead, but moving the single call is smaller and keeps the population logic as it is. The icon can be hidden when there is no image. That case should still bind correctly, but it is worth checking. A test should confirm that SetNativeAd runs only after BodyView and the other asset views are non-null.